When an area in the Zentralmandant structure dialog is refused because one of its companies is already in the structure, that area still disappears from the available list after the next successful add. Refused areas should stay available. Also, the saved `c_manipulator` should be the plain user name, exactly like `c_creator`.

When `Validiere_Übertragung` fails, the handler shows the "already present" message and returns. It never resets the `blöschen` flag on the entries of `Bereiche_verfügbar`. That flag is probably set on the selected area earlier in the add flow. So a refused area stays marked, and the next add that goes through removes it from the available table as well. On the cancel path I clear `blöschen` on every entry of `Bereiche_verfügbar`, not just the selected one. After a cancel, no entry should be left marked for removal, so clearing all of them is the simplest correct state.

The manipulator is set through `Basis.Int.SqlFormatNullString(gsFibuBenutzer)`, while the creator is the raw `gsFibuBenutzer`. The insert binds `:mandant.sManipulator` as a variable. The helper probably formats the value for SQL text, so the stored manipulator likely differs from the creator. I assign the raw user name here and in the other places that set `sManipulator` the same way.

The test should refuse West, which holds 941, then add Ost. After that, West must remain available, and the saved row must have `c_manipulator = c_creator`.